The Orca5 calibration view model has a private method named InitialiDefaultValues, a misspelling that makes the code harder to read and search. It should be renamed to a correctly spelled name, and calibration loading should behave exactly as it does now.

During setup, the view model sets isLoading, fetches deviceInstance through DeviceHelper.GetDeviceInstance, calls InitialiDefaultValues, then LoadCalibrationSettings and RegisterEvent. The method name is a typo. It is private, so the only call sites should be inside this class; the setup path is the one I know of. I'll rename it to InitializeDefaultValues and update that call. The body stays as it is, including the check on deviceInstance.SmartCalibrationDefaults that leaves the model's starting ranges in place when it is null. The call order stays the same.

Because the method is private, no other file should need changes. I'll still search the project for the old name, in case something like reflection or string lookup refers to it; that is unlikely but worth ruling out. There is nothing new to test beyond a build and the existing calibration loading behaving as before.